Two award-dialog tests in ViewJobsBTests, Award_RankChanged_EntersTheFirstRowOnce and Award_RankTypedAndLeftWithTab_IsApplied, each spell out the same setup. They copy the テンプレート.xls template into the tournament folder, create and show dlgPrintPreviewAward, wait for the award-type combo to be populated, and select type 1. That duplication makes the tests harder to read and risks the copies drifting apart if the dialog's startup changes. I want that setup written once and shared, with both tests behaving exactly as they do now.

Right now both award tests open the main form with OpenView(6) and then run five identical lines. Those lines copy テンプレート.xls from AppDomain.CurrentDomain.BaseDirectory into Swimmy.ModuleMain.DATABASE_PATH, construct dlgPrintPreviewAward with main, call Show, WaitFor until cmbAwardType.DataSource is not Nothing, and set SelectedValue to 1. After that each test goes its own way: one counts RowEnter events on dgvAwardTarget1, the other types into the TextBox inside udAwardRank1. The shared part is pure boilerplate, and a change to how the dialog starts up would have to be made twice.

I'll pull those steps into a private shared helper in the test class. It takes the frmMain and returns the shown dialog with the award type already selected. The order inside stays the same: copy the template before constructing the dialog, then wait for the data source before touching SelectedValue. The dialog probably reads the template while it loads, and setting SelectedValue before the combo is bound would have no effect. I'm leaving OpenView(6) outside the helper so each test still owns the main form and closes it itself. The helper only covers what comes after. Both tests still close dlg and main at the end, so ownership doesn't change.

There is a nearby test about the notice shown when the template can't be read. It probably sets up the dialog differently, for example without copying a readable template. It should keep its own setup and not call the helper, because the helper always copies a working template. File.Copy will throw if the target already exists, just as it does today, so each test still needs a fresh DATABASE_PATH. That depends on whatever per-test setup the fixture already does and isn't changed here. The helper gets a short Japanese summary comment to match the file's style.

No new behaviour needs pinning down. Success means both existing tests still pass unchanged: the first row is entered exactly once after udAwardRank1 changes, and a typed rank left with Tab is applied. Whichever test runs first in the class shouldn't affect the other.